The environment class's shared state starts out empty. Its global options, file schemas, colour schemes, option files, history lists and unzipped-file collection are all Nothing until something fills them. Anything that reads them before that point fails with a null reference. I want them usable from the moment the class is first touched, including the newly added history kinds.

Today ACEnvironment declares MyGlobalOptions, MyAPFileSchemas, MyAllColorSchemes, MyOptionFiles, MyHistoryLists and MyUnzippedFiles as shared fields with no initializer, so each starts as Nothing. Code that reaches them early, such as the new file-compare constructor that hooks ACEnvironment.GlobalOptions.APOptionsChanged, would probably dereference Nothing. The simplest fix is to give each field a field initializer with New, so the shared constructor builds them at type load. I would rather do that than add lazy checks in every accessor or rely on some startup routine running first. Whether an existing load routine replaces these instances later still needs a look, since handlers attached to the initial options object could be orphaned.

The history array needs one ArrayList per HistoryList member except Undefined. Undefined is last, so sizing the array by HistoryList.Undefined - 1 as the upper bound and filling it with Array.ConvertAll covers every member, including CompareHistory, ErrorLogHistory, SourceDirectories and DestinationDirectories, and keeps doing so if members are added before Undefined. MySavedGlobalOptions, the bitmaps and the window fields stay uninitialised. A test should check that each history slot is a non-Nothing, distinct list and that the other collections are empty, not Nothing.